Dressing an item whose material has no textures fails. This covers a material that has only colours in its common property info, or no properties at all. It should dress at once like any other item, with no exception and no stalled load.

When DressAssetManager collects texture names for a material, it adds commonPropertyInfo.textures and the matching skinPropertyInfos[i].textures to a list with AddRange. If the material info has no textures entry, that array is probably null, and AddRange throws. A second problem follows even once the list builds: progress adds 0.6f times loadedTextureCount divided by textureNames.Count. With an empty list that is 0 divided by 0, a float NaN, which poisons the progress value. I treat a missing textures array as empty. I also add the full 0.6f share when there are no textures to wait for, so the material counts as ready straight away. The loadedTextureCount < textureNames.Count check then holds false for an empty list, which is right.

I still need to check whether the colour or other property readers have the same null problem. A test should take the attributes off top_tshirt's commonPropertyInfo in the catalogue bundle. It should then assert that no exception appears and that "add dress item:top_tshirt" is logged.